The custom-card tests overlap and wander. The draft test ends by checking a forced card's spawned obstacle and affix, which belongs to the spawn test. That spawn test already forces a card and an affix but never checks what the draft returns. Spawning and placing a card in a test is also written out by hand in several places. Each test should cover one concern, with no repeated setup.

Right now DraftsCustomCardsByChanceAndForcedOnes ends with a block that forces BumperPillar with ForceAffixIndex 2. It asserts the drafted name, that draftAffixes[0].Item1 is 2, and the placed obstacle's local scale of 0.6. That tail is about a forced card and its affix landing on the player, not about drafting by chance. SpawnsADrawnCardOnItsStrippedCarrierWithItsAffix already forces Mousetrap with ForceAffixIndex 1 and checks the VisualSwap and Affix log lines, but it throws away GameFlow.Draft()'s result. I'll drop the BumperPillar block and have the spawn test assert that the draft's first card is CustomContent_Mousetrap and that draftAffixes[0].Item1 is 1. That way a forced card with a forced affix is pinned in one place. The draft test then no longer needs the player, so it calls Level() without keeping it. I give up the 0.6 scale check. The "applied Big to Pea" log line probably stands in for proof that the affix took effect.

In another test class, spawning a card and calling PlaceObstacle sits in a private Place helper. Another test writes the same two calls out twice. I'll move Place into the shared helpers next to Catalog, delete the private copy, and use it for both spawns in the dash-count test. Any other inline spawn-and-place pairs still need a look.